The search chats dialog passes a bare magic number, 10000L, as the translator id whenever it looks up its title, placeholder and no-results strings. The id should be tied to the named updater-core translator identifier, so lookups stay correct and readable if that id ever changes.

Right now TranslateStrings in SearchChatsDialog calls Translator.Cache three times, and each call passes the literal 10000L as the translator id. That literal is the same value that shows up in the settings dialog, the connection view model and the attachment tooltip lookup. It probably corresponds to TranslatorId.eUpdaterCore, but nothing in the code says so. If the enum value ever moves, these hardcoded copies will silently drift. I should still confirm that eUpdaterCore's numeric value is 10000, so behaviour stays identical.

I'll add a private const long in the class that casts TranslatorId.eUpdaterCore, and use it in all three calls. The settings dialog and the connection view model get the same pattern, which keeps things consistent. Using the enum directly at each call site would mean repeating the cast, because Cache takes a long. Nothing else in the file needs to change. A test should check that the window title, placeholder and no-results text still resolve to the same translations as before.